The IFC components all build their entities in the one shared model held by the `belvaFenPriority` singleton, but they reach it through several different member names. This file uses `db`; other components use `ggXF`, `assemblyPriority` or `Model`. Reading any one component, you cannot tell these are the same model, and a new component could easily pick the wrong member. I want every component to reach the shared model through a single, clearly named accessor on the singleton. What the components output and register should not change.

Right now this file reaches the shared model through `belvaFenPriority.Instance.db` in three places. The reinforcing bar type is constructed with it. The mechanical fastener type is constructed with it and then registered through `setData` against the same member. The fastener property set builds each `IfcPropertySingleValue` with it and registers the collected step ids through `setData`. Other components do the same job through `ggXF`, `assemblyPriority` and `Model`. Their comments describe one shared model held by the singleton, so these are probably aliases of one object that grew up under different names. I still need to confirm on the singleton that each returns the same instance.

Why this matters: four names for one model give no hint that they are interchangeable. Anyone adding a component copies whichever name sits in the file they started from. If one of them ever pointed somewhere else, entities would be created in one model and registered through `setData` in another. The fix is to give the singleton one clearly named property, `Database`, and move every call site onto it.

I prefer this to two other options. Keeping `db` and deleting the rest would keep a cryptic name. Adding `Database` while leaving the old members as aliases would let the drift come back. A single property means every call site across all components has to move in the same pass. That includes the files I am not editing by hand here, so I need a project-wide search for `.db`, `ggXF`, `assemblyPriority` and `Model` on `belvaFenPriority.Instance`. Once the old members are gone, the compiler will flag anything I miss.

The main case to guard is the pairing between creation and registration. In each component, the model passed to the entity constructors must be the one passed to `setData`, along with the step-id list those constructors filled. In this file that pairing already holds with `db`, and I keep it by switching both sides together. In the property set path, the set's own step id is appended after its properties' ids. That order must stay as it is, and so must the `lProperties.Count > 0` guard that leaves the output empty when no inputs are connected. The rebar path has a quirk where `diameter` is reused as scratch after `NominalDiameter` is copied. I am not touching that logic, only the model argument.

The other piece to check is whether any of the old names carried extra behaviour, such as lazy creation or a reset when a new document opens. If it did, `Database` has to keep that behaviour, or components that relied on it will start seeing a stale or null model. If `Model` or `assemblyPriority` is referenced outside the components, for example by export code, those references need updating too.

For tests, I want to pin down that a component's entities end up in the singleton's model. Build a fastener type and a fastener property set with a couple of inputs. Then check that the returned step ids resolve in `belvaFenPriority.Instance.Database` and that `setData` registered them there. A second check should run the property set with no inputs and confirm nothing is output. A build with the old member names removed shows that no call site still uses them.